The converters in the PocztaPolska KONWERTERY namespace import the Poczta Polska model namespace under the alias PP_ADRES. That name suggests address types only, but the alias covers parcels, letters, buffers, errors, envelopes and enums. Readers are misled. The alias should get a name that fits the whole model, used the same way in every converter.

Every converter file aliases DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA as PP_ADRES. In this file Konwertuj takes a PP_ADRES.GlobalExpresType. Elsewhere the alias qualifies BuforType, ErrorType, EnvelopeInfoType, ListZwyklyType and enums such as GabarytType, so "ADRES" is simply wrong as a description. I'm renaming it to PP_MODEL, matching what the namespace actually holds.

Aliases are file-scoped, so each converter needs its using directive and every qualified reference changed together. One leftover PP_ADRES in a file would stop it compiling. I'll grep the whole project for PP_ADRES, including files I haven't opened, so none is left behind. The other aliases, PPE, ENADAWCA and EB, stay as they are. Signatures resolve to the same types, so callers and behaviour don't change. There's nothing new to test. A clean build plus the existing converter tests is enough to confirm the rename.